In the WindowsHistra handler that shows results for a selected element under a non-modal analysis, the code assumes an element is selected. With nothing selected it fails instead of doing nothing. When no element is selected, the handler should just show nothing.

For a selected analysis whose AnalysisTypeEnum is not MODAL, this branch casts ModelSelector.FirstElementSelected() to Objects.Element. It then refreshes group keys through GroupObjectOperations.SetGroupKeys on the active window's model collections and goes on to read the element's KeyGroupObjects. The comment already says the handler relies on a selection. When nothing is selected, the element is probably null, so the later KeyGroupObjects access throws. The simplest fix is to return right after the cast when the element is null, before the group keys are refreshed. Nothing useful comes out of that work without an element, so skipping it is fine. I also reword the comment to state the new behaviour.

I still need to check what FirstElementSelected returns when nothing is selected. The null check only works if it returns null. A direct cast does not produce null from a non-Element object; it throws. So if the selection can hold other types, that case stays open.

A test should fire the handler with a non-modal analysis and an empty selection and expect no exception and no output. It should also confirm that an existing selection still shows results as before.